In the item-place page, and in many other admin and Weixin list pages, the "search or list all" mode is held in one shared value for the whole application. One user's search can flip another user's grid into filtered or unfiltered mode between postbacks. Each page should keep its own mode.

Right now strQurey is a private static string on ProCode_Bas_ItemPlace, so every request in the app domain reads and writes the same value. If one user sets it to "1" to filter, another user's next grid bind can use that filter mode too. I want the value to belong to each page instance and to survive the user's own postbacks. View state does that and is cheap for a short flag. So I am turning strQurey into an instance property that reads and writes ViewState["strQurey"] and returns string.Empty when nothing is stored, which matches the old starting value. Existing assignments and checks keep compiling unchanged.

I'm leaving branchNo and index static for now and only rewording the summary comment so it says only they are shared. The same swap goes into the other pages that declare strQurey, and stale comments calling it static get fixed there too. A test should run two sessions at once and check that one session's search mode never shows up in the other's grid.